The logging helper's methods have cryptic one-letter names. Client.Logger.A is an assertion, a logs an error, b logs a warning, and i returns the platform. Call sites across the game are hard to read and easy to misuse. The methods should have descriptive names, such as Assert, that say what each does, so the code is clear to anyone maintaining it.

This class guards its category accessors with Client.Logger.A when running in the editor. Each call checks that category lies in range, with category >= 0 and category below the length of mIntegrals or mTimes, before indexing. The name A says nothing about what it does, which is why the comment has to explain the assert-then-throw behaviour. I'm renaming the Logger members to descriptive names: A becomes Assert, a becomes Error, b becomes LogWarning, and i becomes GetPlatform. Behaviour should not change. The same condition and message are passed, the editor-only guard stays, and out-of-range indices still throw IndexOutOfRangeException after logging.

The rename has to land everywhere at once, or the build breaks. The Logger declaration and every call site need updating, including the StateGameAvatar, physics, UI and shop code. Some callers use global::Client.Logger, so searching only for the unprefixed form would miss them. I'd rather rename outright than keep the old names as aliases, because aliases would keep the unclear names in use. There is nothing new to test. A full compile is the real check, plus confirming the editor assertions still fire for an invalid category.